When the mantle is bound to a key other than Space (for example E), pressing Space during a climb still triggers a jump and breaks the mantle. A jump should be suppressed during a climb no matter which key starts the mantle, as it already is with the default Space binding.

Today the early-return guard in WallRun's jump hook hands control back to the game whenever `mod.MantleKey.Value != Key.Space`. The hook is written for the Space binding: there, Space both mantles and jumps, so the hook has to take over. With any other key, the guard lets every jump through, including one made mid-climb. The cause is that the key check is unconditional. It should only bypass the hook when the player isn't mantling. I'll change that clause to `MantleKey != Space && !mantling`, so an ongoing mantle always keeps the hook engaged. With a non-Space key and no mantle, jumps still pass straight to the game, which keeps that behaviour as it is. The other guards (ownership, enabled, player-controlled, dead, ladder, special interact, sliding) stay as they are.

For the test, I'll set `Controls/MantleKey` to `Key.E` and walk to the obstacle. I'll press E and assert that `AnimationState` is 3 and that `BeforeJump` returns false. I'll also assert state 3 in the existing Space test after the extra steps, so both bindings pin the same suppression.